The GSTR-9 tax-payable-and-offset-liability section tracks some amounts but has no way to record SGST penalty, fees, other charges or totals, each as payable and as paid. Those values are needed so the annual return's SGST figures are complete and can be bound and reported.

Inside Gstr9, the nested TaxPayableAndOffsetLiability class implements INotifyPropertyChanged. It has no backing state for the SGST penalty, fees, other and total rows, in either the payable or the paid column. A comment there notes that DefaultValue is metadata only and does not set a backing field, so a new instance reads null until something assigns a value. I want the new fields to behave the same way. I make each one a nullable double, which keeps "never entered" apart from an entered zero.

I add eight private fields, one for each row and column pair. Each needs a public property that raises PropertyChanged, probably following the existing properties in the class. Any mapping, serialization or schema code in other files needs a look so the new values persist. A test should check that a fresh instance returns null for each new property, and that setting one raises a change notification with the right property name.